The LEDBlinky GameEx plugin works, but its source carries a lot of clutter that makes it hard to read and maintain. It has redundant copies of caught exceptions, stray empty statements and empty if-blocks, duplicated temporary variables for the game info structure, throwaway initial values, and a bare magic number in the SendMessage call. I'd like this file tidied so it reads like ordinary C#, in line with the PinballX plugin. Behaviour must not change at all: the same messages go to LEDBlinky, with the same log and message-box text and the same return values.

The plugin currently behaves correctly. The problem is how it reads. Every catch block assigns the caught exception to a second local, e, and uses only that copy. Several if statements end with a stray semicolon after the closing brace. Two event handlers, Event_FEQuit's sibling for application quit and Event_GameQuit, wrap SendMsgToLEDBlinky in an if whose body is an empty statement. Event_GameSelect and Event_GameRun declare both GameInfo and gameInfo, build a throwaway new Game_Info(), marshal into one of them and then copy it into the other. The SendMessage call in SendMsgToLEDBlinky passes (uint)0x4A and (IntPtr)0, split awkwardly across two lines.

Each piece has a direct equivalent. I'll use ex.Message in place of e.Message and drop the copy. I'll delete the empty statements. The two empty-if calls become plain calls to SendMsgToLEDBlinky with the result ignored, which is exactly what they do today. The Game_Info handling collapses to a single GameInfo that is assigned in both branches of the null check, so the dummy constructor call goes away. IntPtr.Zero replaces new IntPtr(0) in the constructor and replaces the (IntPtr)0 cast in SendMessage. That matches the PinballX plugin, which is getting the same IntPtr.Zero treatment.

For 0x4A, I'd rather use a named WM_COPYDATA constant than keep the literal. The message sent is a COPYDATASTRUCT, and the name tells a reader that directly. I need to confirm a WM_COPYDATA constant of type uint with value 0x4A is declared alongside the SendMessage import. If it isn't, I'll declare one, so the argument type still matches the uint parameter and no cast is needed.

LastHandle in LaunchLEDBlinky currently starts as new System.IntPtr(0). I want a bare declaration instead, but that only compiles if every read of LastHandle comes after a definite assignment. I still need to check the body of that method. If some path reads it before assigning it, the compiler will refuse, and I'd keep IntPtr.Zero as the initial value there rather than restructure the logic.

Some things I'm deliberately leaving alone even though the code suggests them. ProjectData.SetProjectError and ClearProjectError stay, and so do Information.Err().Number in WriteToFile's message box, Interaction.MsgBox and Strings.UCase. Err().Number depends on SetProjectError having been called, so removing that pair would change the text users see. Swapping the VB helpers for BCL equivalents is a separate, riskier change. I'm also not touching the odd `{ return true; }` bodies that return true on both success and failure. They are redundant but harmless, and rewriting control flow isn't the aim.

Since nothing should change at runtime, the useful checks are about output. Each event should still produce an identical WM_COPYDATA message to the LEDBlinky window, with the same event ID and parameters. The log lines and MsgBox strings should be byte-for-byte the same, including the "ERROR <number>:" part that relies on the project error being set. SendMsgToLEDBlinky should still return true when LEDBlinky answers 1, false when it answers -1, and false for anything else. A null result from PtrToStructure in Event_GameSelect and Event_GameRun should still give a default Game_Info and should not throw.